The cube dispenser scrolls its cubes at a speed that follows the frame rate, so it runs faster or slower depending on the machine. Also, a cube that wraps back to the start should come back fully usable: visible and tagged as a pillar again.

Each pass of the loop subtracts Time.fixedDeltaTime * speed from xPositions[i]. Time.fixedDeltaTime is a fixed step, so if this loop runs once per rendered frame (probably from Update), the distance covered per second grows with the frame rate. I could move the loop into FixedUpdate instead. But the timer in PillerOHandler and the drag and boost charging in Controls2 are being moved to Time.deltaTime inside their Update methods. Using Time.deltaTime here keeps all of them on the same time base. A long frame can push a cube well past -50 in one step. That is fine, because the check is "less than -50" and the cube resets to OrgPositions either way.

ResetPosRnd only resets the x position and the scale. Some other code probably disables a cube's MeshRenderer or changes its tag when the cube is hit or used. I still need to check where that happens. Without a fix, a recycled cube would come back invisible or with the wrong tag. So on reset I set the tag back to "Pillero" and turn the renderer back on. A test should check two things. First, a cube's travel over a given wait depends on elapsed time and not on how many frames ran. Second, after a cube wraps, it has the tag "Pillero" and its renderer is enabled.